The window-bounds helper in the toolbar code returns a wrong rectangle. Windows fills in left, top, right and bottom, but the result is read as X, Y, Width and Height, so width and height hold edge coordinates. The cursor-in-window check then gives wrong answers for any window not at the origin. The public call signature should stay the same, so callers need no changes.

At present GetWindowRect is a direct P/Invoke into User32 that marshals into a System.Drawing.Rectangle by ref. The native function writes four ints: left, top, right and bottom. Rectangle's fields are X, Y, Width and Height in that order, so Width ends up holding the right edge and Height the bottom edge. Any hit test built on that rectangle is too large by the window's left and top offsets. This is probably why the IsCursorInThisWindow logic misbehaves.

I'm declaring a private sequential RECT struct with the native field layout and binding the real import to it under a separate name via EntryPoint. The public GetWindowRect keeps its signature and converts with Rectangle.FromLTRB. That keeps existing callers compiling. I could change callers to use right and bottom directly, but that spreads the quirk around instead of fixing it in one place. When the native call fails and returns zero, I leave lpRect untouched and pass the result through. A test should check that, for a window at a nonzero position, the returned Width and Height match the window's actual size and do not equal its right and bottom edges.